The terms-and-conditions document builder no longer compiles, because the file-type value it passes for PDF documents does not match how that file type is now named. It should build again and keep producing the file name for the terms-and-conditions document sent to ingestion.

Right now the builder sets NombreArchivo by calling ObtenerNombreArchivo with TipoDocumental.TERMINOS_Y_CONDICIONES and TipoArchivo.PDF. The PDF member of TipoArchivo is probably now spelled in lowercase as pdf, most likely because the member name feeds the file extension. That leaves this reference pointing at a member that no longer exists. The fix is to pass TipoArchivo.pdf. I could add an uppercase alias to the enum instead, but that would leave two names for one file type and keep the inconsistency in place.

The same rename has to reach every caller. That includes the solicitud and resolucion builders and the ingestion class, which calls ObtenerNombreArchivo with the type passed into it. The TipoDocumental member this builder uses, TERMINOS_Y_CONDICIONES, also has to exist on the enum for the call to resolve. A test should build the terms-and-conditions document and check that NombreArchivo comes out with the expected pdf file type. The other document types probably deserve the same check.